The code that builds scan rows and item rows has misspelled local names. In ActiveScanPage the SwipeBox local is called `swipView`, and in ItemsPage's message handler the refreshed item is `machedItem`. They are hard to read and search for, and they don't match the `swipeBox` naming used elsewhere. Fix the spelling so the names are consistent, without changing behaviour.

In ActiveScanPage, the method that renders a scan row wraps the rendered view in a SwipeBox. It stores it in a local named `swipView`. It then checks whether that box is already registered for RefreshScanItemMessage, registers a handler that compares the message value against the box's BindingContext, and returns `swipView.CreateContextMenus()`. ItemsPage already calls its equivalent local `swipeBox`, so I rename this one to `swipeBox` to match. In that file's RefreshItemMessage handler I also rename `machedItem` to `refreshedItem`, which says what the value is.

These are purely local renames. The registration guard, the handler body that casts `r` back to SwipeBox, and the returned value all stay the same. The lambda uses its `r` parameter rather than capturing the local, so nothing inside it has to change. One small catch: `CreateSwipeItems` takes a parameter already named `swipeView`. It's a separate method, so the new name doesn't clash. A build is the real check here. Existing behaviour tests, if any, should pass unchanged, and no new test is needed.